Chart result objects such as FreeChartDisplayData are marked [Serializable] but carry no data-contract markup and don't share the common transfer-object base. So they don't go through the service's contract serialization like other DTOs. Bring them in line so they cross the service boundary the same way.

Right now FreeChartDisplayData is a plain [Serializable] class with five auto-properties: CellIID, RowIndex, ColumnIndex, Data and Text. It doesn't derive from anything. A DataContractSerializer falls back to its implicit rules for such a type, so the class neither gets the opt-in behaviour nor whatever FICDataTransferObject provides. The same gap exists across the chart, FRS and base DTOs. My approach is to make each one derive from FICDataTransferObject, mark it [DataContract], and put [DataMember] on every existing member, the same pattern for all of them. Here that is all five properties. I keep [Serializable] so binary-formatter paths still work.

Once a class is marked [DataContract], every member without [DataMember] is dropped. So I have to check that nothing is missed, and I probably need to confirm that FICDataTransferObject is itself a data contract. Data is typed object, so the runtime types stored in it may need to be known types. That is worth checking. A test should round-trip an instance through DataContractSerializer and assert that all five values survive.